Pets and enemies no longer build against the current damage calculation, which now takes the critical-hit flag by reference rather than as an output-only argument. Every caller has to follow. Separately, Charlene's prefab loader checks for and loads its model bundle without the category argument that its unload call passes (1). The loaded bundle may therefore not be the one later released. The lookup, load and unload should all refer to the same bundle.

Charlene calls GetDamageCalc in two places, once in the basic attack loop and once in the skill hit, and passes isCritical with out. The damage routine on Actor probably now declares that parameter as ref, so these calls no longer compile. Each site already sets isCritical to false before the call, so switching to ref is legal and keeps the starting value the same. The callee can now read that starting false, though, so the critical result depends on how the callee treats an incoming value. That still needs a look in Actor. The same switch is needed in Bulkan, Ansor, Goro, Kiris, Eliasa, Guardian, Wraith, Tartos and any other callers. Guardian passes a struct field, cSkillDamageInfo.bCritical, instead of a local, so I need to confirm that field is assignable by ref.

In the bundle coroutine, getAssetBundle(path) and loadassetbundle(path) use the default overloads, but Unload(path, 1, false) names category 1. Those may not address the same entry. Then the check could miss a bundle that is already present, or the unload could miss the bundle that was loaded. I'll pass 1 to the lookup and the load so all three agree, rather than drop the argument from Unload. A test should check that calling the loader twice loads the bundle only when it is absent and releases it each time. It should also check that a non-critical hit still reports isCritical as false.